Buildings, construction orders and deconstruction orders each carry a job priority, but nothing lets other code read or set that priority without knowing the concrete kind of structure. Logistics code should be able to handle the priority of any of these three in one uniform way.

Right now PCBuildingInstance keeps its priority in a plain public field, LogisticPriority. PCConstructionCommand stores its priority in a private serialized field called Priority, and PCDeconstructionCommand also has a priority of its own. There is no shared contract across the three, so any caller has to type-check each class. I'll add a small interface, IPCLogisticPriorityProvider, and have all three classes implement it. An interface can't require a field, only a property, so in the building the field becomes an auto-property marked with [field: SerializeField]. That keeps Unity serializing the value through the backing field, and existing C# reads and writes of LogisticPriority still compile.

The backing field's serialized name is different from the old field name, though. Saved scenes and prefabs probably need FormerlySerializedAs or a data migration so they don't lose their priority values. I still need to check how saves are stored. The two command classes need matching members that expose their private fields. A test should load an existing building and confirm its priority survives the load. It should also check that setting the priority through the interface changes the stored value for every one of the three types.